References to `General` (its `MIN_DATE`, `MAX_DATE` and date helpers) probably no longer resolve reliably to the shared Fundamentals class, so the project's date sentinels are at risk of breaking the build or binding to the wrong type. Every such reference should point unambiguously at GartaNia.Fundamentals.General, with runtime behaviour unchanged.

Here `GetLatestDateSendReport` returns `General.MIN_DATE` when the server replies null. It also returns it when `Date.TryParse` cannot read the reply in the current culture. Otherwise it returns the parsed date. The bare name `General` is found through the imports and enclosing namespaces. Probably some other `General` now sits nearer in that lookup, so the reference becomes ambiguous or binds to the wrong type. The same goes for the bare `MIN_DATE` in the workflow class and for `Text.StringBuilder` in the performance test.

I could reshuffle Imports or add a project-wide alias. I prefer to write `GartaNia.Fundamentals.General` in full at each use, because that is explicit and does not depend on lookup order. The other users need the same treatment: SQLServerSystemInfo, the signing filter, explorers, agenda, workflow and performance test, and `StringBuilder` gets `System.Text`. I still need to search for remaining bare uses. A test should check that a null reply and an unparseable reply both still give `MIN_DATE`, and that a readable date comes back as parsed.